ResourceGUIHelper can only get its quest-hint pool and definitions from the service container it is attached to. Before the container is set, or in a setup that has none, it has no way to work. The helper needs some way to be given these two inputs up front, and those given inputs should take priority over the container's.

Right now the two accessors simply call Use<IQuestHintPool>() and Use<IDataCenter>().Definitions. So the helper only functions once its container is set and holds those services. A GUI factory, or a test harness, that wants the helper to run against its own pool and definitions has no way to supply them. I will add two static fields and a public static Init(IQuestHintPool, Definitions) that sets them. Each accessor returns its field when it is non-null and otherwise falls back to the container through ??.

I am making the fields static, not per-instance. That way the factory can set them once before any helper exists, and the constructor and OnContainerSet stay as they are. The cost is that the values are global and stay alive after use. Passing null puts an accessor back on the container, and the two fields fall back independently of each other. A test should check that injected values win, that the container is used when they are null, and that a later Init replaces the earlier values.